The display template get tool repeats its long description text in three places: once as a stored string and again in full on each of its two entry points. A comment admits that every change to the response shape has to be made three times. The batch limit of 20 is also written as a bare number, and the code uses names like item, item2, flag and hashSet that say nothing about their purpose. I want one source for the description, a named limit, and readable names. Behaviour must not change, and the code should match the sibling list and create tools.

Today GetDisplayTemplateTool already declares a private ToolDescription constant. Neither entry point uses it. ExecuteAsync, the Opal entry, and the static Execute, the MCP entry, each carry their own copy of the same literal in their Description attribute. The comment on the constant says any change must be made in all three places, so the duplication is known and only held together by hand. If one copy drifts, the two entry points describe the tool differently to their callers.

The fix that costs least is to point both Description attributes at ToolDescription. I won't move the text into a resource or build it at runtime. Attribute arguments have to be compile-time constants, a const string is allowed there, and that keeps the text in one place without any new plumbing. Once that is done, the comment on the constant only needs to say it is the Description of both entry points. The sibling ListDisplayTemplatesTool and CreateDisplayTemplateTool have the same pattern, so I will apply the same treatment to them for consistency.

In ExecuteCore the batch limit appears twice as the literal 20: once in the comparison list.Count > 20 and once inside the interpolated message. I'll give it a named private constant near the description, so the check and the message text "Maximum batch size is 20, but N keys were provided." cannot disagree. The description text and the keys parameter description still say "max 20" in prose. Those stay literal, so they remain a manual point of agreement with the constant, and I should keep that in mind if the limit ever moves.

The rest is naming. In ExecuteAsync I'll deconstruct the result of _talroRiaTokenHelper.Authorize into user and authorizationError instead of reading tuple.Item1 and Item2, and test the error with is not null. Passing user onward probably needs a null-forgiving operator, because the principal is only meaningful when no error came back. In ExecuteCore, hashSet becomes seenKeys and flag becomes keysGiven. The loose string item declared at the top of the method becomes a local trimmedKey scoped inside the Key branch. The split loop iterates the Split result directly as entry. The second catch variable ex2 becomes ex, which is legal because the catch scopes are separate.

None of this may alter behaviour, and the existing comments describe exactly the rules I must preserve. Key is trimmed and ignored when blank. Keys entries are trimmed before empties are removed. De-duplication ignores case but keeps the first-seen casing and order. The Keys-given flag is set for every entry, duplicates included, so Key "A" with Keys "a" still takes the batch path and returns the wrapped response. The limit counts unique keys after merging, with Key included, and the check is strictly greater than, so exactly 20 passes. The unwrapped single-template response comes only from a list of one with keysGiven false.

Tests should pin those rules down. A single Key returns the object unwrapped. Key "A" with Keys "a" returns the wrapped shape with one template. " A, ,b ,a" resolves to A and b in that order. Exactly 20 unique keys succeed. 21 unique keys fail with the title "Too many display template keys" and the detail naming 20 and 21. A reflection check that both entry points report a Description identical to the stored constant guards against the duplication coming back.